Decrypting data in the Outlook add-in's legacy security helper sometimes returns incomplete output. A single read from the decryption stream can deliver fewer bytes than the buffer holds, leaving trailing zeros or truncated text. Both the file-to-bytes and string decryption paths should return everything the stream produces.

Both decryption paths create a CryptoStream, allocate a buffer (sized to size in one, to dcBytes.Length in the other), and call cs.Read only once. The code ignores the return value. Stream.Read may return fewer bytes than requested, and CryptoStream commonly returns data a block at a time. So any unread tail stays zero. In the string path this is worse, because the code stops at the first '\0' via IndexOf. A short read therefore truncates the decoded text silently.

I will replace each single read with a loop. The loop advances an offset by the count returned and stops when the buffer is full or Read returns 0. This is simpler than copying through an intermediate MemoryStream, and it keeps the existing buffer sizes and the '\0' trimming unchanged.

If the plaintext ends before the buffer is full, the loop ends at end of stream and leaves the same zero padding as before. I am not adding a length check, so behaviour for valid data is kept.

The same single-read pattern appears in the galvadex.Security class, so that class needs the same loop.

A test should decrypt a payload larger than one cipher block and assert that all bytes, or the full string, come back.